The using-alias for Unity's UnityAction is named UnityActions, a plural that doesn't match the delegate it refers to. SetOnComplete's signature therefore reads oddly. Readers should see the real Unity type name. Callers of SetOnComplete should see no change.

At the top of this file, UnityEngine.Events.UnityAction is aliased as UnityActions. The plural suggests a collection or a different type, yet it is one parameterless delegate. SetOnComplete takes its onComplete argument through that alias. I want the alias named UnityAction so the signature matches Unity's own type and reads naturally. I'd rather keep the alias than import all of UnityEngine.Events, because the file already brings in single types this way, as with Coroutine.

The rename is purely textual. The alias still resolves to the same delegate, so callers passing lambdas or method groups to SetOnComplete compile unchanged. Every use of UnityActions in this file has to switch to the new name, and I still need to search the file for any other use. No behavioural test is needed. A successful compile, plus any existing SetOnComplete test still passing, confirms it.